The FuelUsage component in Welririx.AssetManagement no longer builds against the current core business layer, and the same is true of its sibling AverageMonthlyUsageRun. Each child property (Asset, DestinationBudgetKey, FilledBy, FilledLocation, FuelType, SourceBudgetKey) resolves its child component through the base class, but the calls no longer match what the base class expects. The ASSFUELKEY required-field check also refers to a process status that is no longer available. The assembly needs to compile again, and validation has to keep skipping the missing-key error while a new fuel usage record is being added.

Each child property getter in FuelUsage works the same way. It fills in defaults for the foreign key when the column is null, then calls base.GetChild with the component type name, the property name, the local `component` variable and `true`. If the first result code is 30L, it pushes the key from `_fuelUsageBaseData` into the freshly made child, for example COMPKEY into AssetKey or FILLEMP into EmployeeID. Right now the child variable is passed with `out`. The base GetChild takes that parameter by `ref`, probably because it reads an existing child as well as replacing it. The AverageMonthlyUsageRun getters for AssetType, ConditionFormula and Schedule fail in the same way, so I'm fixing them together.

The obvious fix is to pass `ref component` at all six call sites here and `ref child` in the run component. I could add an `out` overload to the base class and leave these files alone. But the generated components should follow the core API, not the other way round, and an overload would leave two near-identical entry points with slightly different meanings. `ref` carries one requirement: the variable must be definitely assigned before the call. I still need to check that every getter declares `component` with an initial value, probably null. If any getter declares it bare, the compiler will reject it. I don't want to paper over that by giving it a default that GetChild might read as an existing child.

The other break is in the required-field validation. It checks `this.IsNull("ASSFUELKEY") && base.ComponentStatus != Welririx.Core.Data.ComponentProcessStatus.Create`. That fully qualified member no longer resolves, and the enum now names the new-record state `Adding`. The intent stays the same: a record being added has no key yet, so the 1665000L fatal "Component_ErrorRequired" result should only fire for records that are not being added. I'm comparing against `ComponentProcessStatus.Adding` unqualified. I have to confirm the file's using directives bring the enum into scope, or that nothing else in the namespace shadows the name. If neither holds, I'll qualify it with its actual namespace.

The wider effort also touches a few neighbours. The interfaces IFuelUsageBase and IFuelUsage, which the getters' casts and the rest of the module rely on, need to exist with matching property types. The AverageMonthlyUsageRun interfaces, IAvgMonthlyUsageAsset and the attributes class it uses are needed for that batch to compile. In the reading-load code, `ComparisonOperator.LessThanEqual` becomes `LessThanOrEqual`, and the ambiguous `Mapping.MappingScope` gets qualified as `Welririx.Core.Data.Mapping.MappingScope`. None of this should change behaviour. Each piece is a name or signature alignment.

There are edge cases to keep in mind. The defaulting blocks set COMPKEY, DSTBGTKEY and SRCBGTKEY to 1 and FILLEMP, FILLLOC and FUELTYPE to a single space before GetChild runs, and that order has to stay as it is. Result code 30L is the only path that copies the key into the child. Any other code leaves the child as GetChild returned it, and switching to `ref` shouldn't change that as long as the base method treats a null input as "create new".

For tests, I'd first pin down that the solution compiles. Then, for each child property on a loaded FuelUsage, the getter should return a child whose key equals the stored column value, and a null column should yield the defaulted key. For validation, a FuelUsage in the Adding state with a null ASSFUELKEY should produce no 1665000L result. An existing record with a null ASSFUELKEY should still produce it. The same getter checks are worth running on AverageMonthlyUsageRun.